The media player driver has misspelled identifiers. The browse-interruption flag is named isBrowseIterupted, and in the companion file the next-track handler is named nexTrackChanged. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Both should be renamed to their proper spellings, isBrowseInterrupted and nextTrackChanged. Every use must follow the rename. Behaviour must not change: BackToTop still stops pending browse and search results from being shown.

The private flag isBrowseIterupted is set to true in BackToTop. It is reset to false when a new browse is started, in Back, and in Find. The browse-result handling reads it to drop late responses. One of those checks also drops search pages whose total is zero or whose first item has an empty id. Another check returns early in the else branch. The flag works correctly. Only the spelling is wrong, and it is easy to mistype as isBrowseInterrupted in new code, which would not compile. The companion file has the same problem with nexTrackChanged, the handler attached to fireNextTrackChangedEvent.

I am doing a plain rename, not changing the flag's logic or making it a property. The field is private, so every reference is inside this class. Renaming all of them in one go keeps the code compiling and leaves behaviour exactly as it is. The handler in the other file is also private, and its only reference is the event subscription in the constructor region, so the method and its subscription change together. I will leave other odd spellings alone here, such as fireConnetionChangedEvent. That event is declared on LodeClient, and renaming it would reach beyond these files.

Nothing functional should move, so no new test case is needed. The existing behaviour is what needs pinning down. After BackToTop, a browse or search response must be ignored. After Back, Find, or a new browse, responses must be processed again. When a next track is reported, the "Next:" line must still update or clear. A build is the main check that no reference is missed.